The example program spells out the default Salesforce REST root in two places: once in the usage text and once as the fallback when SALESFORCE_URL is unset. These copies can drift apart. The printed help should always match the address the program actually uses.

Right now the literal REST root is hard-coded twice. The usage branch prints it after "by default", and the HttpClient BaseAddress falls back to it when the SALESFORCE_URL environment variable is null. If someone bumps the API version in one place and forgets the other, the help text will lie about the default. I want a single source of truth, so a file-level constant in this top-level program, used by both sites, is the simplest fix. A helper method or a config file would be more ceremony than a small example deserves.

The usage message now builds its text by concatenating the constant, and the output stays identical. Behavior with SALESFORCE_URL set is unchanged. An empty-string value still isn't treated as unset, since only null triggers the fallback, and I'm not changing that here. Nothing else needs to change. A check would confirm that running with no arguments prints the same default that an unset variable resolves to.